When setting up the web service proxy, the code reads the proxy host from the Windows registry twice: once to check whether a proxy is configured and again to build the proxy address. The host should be read once and that one value reused for both, with no change in behaviour.

Right now this code reads Usuario and Senha into locals. It then calls RegistroWindows.LerValorDaChave("nfe\\proxy", "Host") once inside the condition that checks whether host, user and password are all non-empty. It calls it a second time when it concatenates "http://", the host, ":" and Porta into the URI. That is a redundant registry read. It also means the check and the use could in principle see different values if the key changes between the two calls. I'll read the host into a local called host, next to usuario and senha, and use it both in the condition and in the URI.

Porta is read only once, so I'll leave it inline. Nothing else in the method needs to change. The empty-string comparisons stay exactly as they are, so a missing key keeps behaving however LerValorDaChave reports it now. A test should confirm two things: when host, user and password are all set, the proxy URI is built as before, and when any of them is empty, no proxy is configured.